The setup of the install data context in CoreBA creates the object and then assigns Bundle, BundleDefinition, BundleSettings and LocalizationProvider one statement at a time. This is noisy and hard to read. It should be tidied into the idiomatic C# form, with no change in behaviour, as part of a broader style cleanup.

Right now, once the bundle definition task has succeeded, the code constructs an InstallDataContext and then sets four properties on it in separate statements: Bundle, BundleDefinition, BundleSettings and LocalizationProvider. After that it logs the debug message "Finished initializing install data configuration files". Functionally this works, but it repeats the variable name on every line and is the kind of pattern analyzers tend to flag as "use object initializer". I want to switch to an object initializer so the object is fully populated as part of one expression.

The semantics stay the same. The same four values are assigned after the parameterless constructor runs, and nothing reads the object in between. One thing still needs a look: I should check whether any property setters have ordering side effects, although the initializer keeps the same order. No new tests are needed. The existing install flow should keep passing, and the property values should end up identical. Other files are being cleaned up the same way.